The shared AvgMaker libraries that the WPF editor depends on (data structures, global objects, common UI, event editing) now use the root namespace MELSAREL instead of ORG. The editor still refers to the old ORG namespaces, so it no longer builds against those libraries. The bubble dialog that lists, per story, the static and animated portrait events for a given picture slot must be brought in line so that it compiles again. It should keep returning the same results as before, and no editor behaviour should change along the way.

This dialog imports ORG.AvgMaker.CommonUI.Root, ORG.AvgMaker.DataStructure and its GlobalObject namespace. In GetLevelPic it also spells out fully qualified ORG names. It reads GlobalTempVar.Pdata.Story_tree.List as a list of ORG.AvgMaker.DataStructure.CydeZa.MapInfo and walks each map's event list. For each event it compares Code against EventClass.EventKeys.EventPicShow and EventGifPicShow, then casts to the matching EventClass type and checks PicId against the requested level. Every one of those ORG paths now points at nothing, because the types live under MELSAREL, so the file fails to compile.

I could keep the code almost as it is with a namespace alias that maps ORG to MELSAREL. That would leave the editor spelling a name that no longer exists, in a codebase that is otherwise being switched over, and readers would have to know about the alias. I prefer a direct rename that keeps the fully qualified form where it already exists rather than trimming it down to rely on the usings. The full qualification matters here: EventPicShow and EventGifPicShow are names both of EventKeys members and of EventClass types, and spelling out the path avoids any ambiguity. RENVALOR.FileClass is a separate namespace that stays untouched. I also leave the loop, the casts, the comparisons and the PicId check exactly as they are, so the rename stays purely textual.

The rename reaches well beyond this file. EditWindow's base class, the dialog that reads CUIList and FBtnList, and the publishing code all need the same treatment. In that publishing code the animation format class itself is renamed, so ORGAnimationFormatNew becomes MELSARELAnimationFormatNew and not just its namespace. I still need to search the whole solution for remaining ORG references. XAML clr-namespace declarations probably need updating too, as do any strings that hold type names. The editor uses DataContract JSON serialization in places. If saved project files record CLR type or namespace names, existing projects might stop loading after the rename, so that needs a look before I call this done.

The first check is that the solution builds with no ORG references left. Beyond that, a test should pin down GetLevelPic on a small story tree that mixes EventPicShow and EventGifPicShow events with different PicId values. It should return the same story entries and picture names as before for a given level, and ignore events whose PicId differs. A further check should open an existing project saved before the rename and confirm that it still deserializes.